When the cull distance multiplier is anything other than 1, the cull distances for layers 15, 16 and 17 change again on every frame, growing or shrinking without bound. They should equal each layer's original distance times the current multiplier and stay steady from frame to frame. Otherwise objects on those layers eventually pop out of view or never get culled.

Each update writes layer 14 from the fog end distance plus 10. Layers 15, 16 and 17 are written as ranges[i] times multiplier, and the result is stored back into that same cached ranges array. So every frame multiplies the previous frame's value again. Any multiplier above 1 grows without limit, and any multiplier below 1 falls toward zero. Only a multiplier of exactly 1 stays stable. The existing comment already describes this behaviour.

I could divide by last frame's multiplier before multiplying, but that breaks on a zero multiplier and builds up float error. Instead I keep a base copy, baseRanges, by cloning ranges the first time through this branch, and scale from that copy each frame. The copy has to be taken before any multiplier is applied. It also captures layer 14 as already overwritten, which does no harm because only entries 15 to 17 are read from it. One open point: if something else changes ranges[15..17] later, it probably has to refresh or clear baseRanges too. I still need to check where ranges is first filled. A test should run this update for many frames with a multiplier of 2 and assert that those three entries stay at base times 2.